The candlestick drawing loop is hard to read. It copies the candle's centre x into a local called xa, then derives xa1 from it, so every wick and body call goes through two cryptic names that say nothing about their meaning. I want the loop to read plainly, with identical rendering output, so later fixes to candle geometry are easier to review.

Inside the per-day loop, the code already has x as the candle's horizontal centre. It then copies x into xa for no reason and computes xa1 as xa minus half of domainWidth, which is the body's left edge. Both the negative and positive branches use xa for the vertical wick line from day.Low to day.High, and xa1 as the x origin for FillRectangle and, in the hollow case, DrawRectangle. The copy adds nothing. The names hide that one value is the centre and the other is the left edge, and that makes the drawing calls harder to check against the comments about y coordinates.

I'll drop xa and use x directly for the wicks, and replace xa1 with a single local named left that holds x minus domainWidth / 2. This is a pure rename. The arithmetic, argument order, pens, brushes, and the Open/Close choice of top edge per branch all stay as they are. The computed top local keeps its current form. Nothing outside the loop refers to these locals, so nothing else needs to change. A rendering comparison on a fixed series, covering both rising and falling days, should produce pixel-identical output before and after.